The local variable names in the valve noise calculation routine don't match the quantities they hold or the labels the noise dialog shows. The value shown as "X" lives in a variable called Xc, and the value shown as "Xc" lives in Xcrit. The efficiency-type output of the regime routines is called Mvcc, and the 10^-12 reference constant is called delta. Anyone checking this code against the standard's symbols or the dialog has to translate names in their head. Please rename them to match, without changing any results.

Right now the routine declares Xc, Xcrit, Mvcc and delta. Calculate_PressureRatios fills Xc with the working pressure ratio and Xcrit with the critical ratio. The dialog then writes Xc under the label "X" and Xcrit under the label "Xc". The regime selection compares Xc against Xcrit, Xvcc, XB and XCE in that order. Each regime routine writes an output into Mvcc and takes delta as its last argument, and Calculate_Regime1, Calculate_Regime2 and Calculate_CommonRegime2thru4 receive Xc where they need the pressure ratio. delta is initialised to System.Math.Pow(10, -12), which is probably the reference sound power used to convert acoustic power into a level. So the code gives correct results, but the names lie in two places. The ratio labelled "X" is called Xc, and the name Xc is then unavailable for the critical ratio, which the dialog does call "Xc".

The fix is naming only. The working ratio becomes X and the critical ratio becomes Xc, so each variable matches its dialog label and the usual standard notation. Mvcc becomes Eta. It is filled from the regime routines' out slot that sits just after the peak-frequency, power and level outputs in the later regimes, and it is probably the acoustic efficiency, not a Mach number, so a Mach-style name misleads next to Mvc, Mj and Mj5. delta becomes Wo, the conventional symbol for the reference power. I'm not touching the signatures of Calculate_Regime1 through Calculate_Regime5 or Calculate_PressureRatios. Their own parameter names still need a look, but the call sites pass by position, so the callers can be renamed alone.

The main hazard is the overlapping swap of Xc and Xcrit. If I rename Xc to X first and then Xcrit to Xc, every use ends up right. Done in the other order, or with a blind search-and-replace, the critical ratio and the working ratio merge into one name and the comparisons silently break. I'll work through the out arguments of Calculate_PressureRatios, the two dialog rows, the five regime conditions and every regime call. I'll check that X goes where Xc used to go and Xc goes where Xcrit used to go. For example, the Regime II condition must read Xc < X && X <= Xvcc. The comment above the if-chain names these variables too, so it needs the same update.

Behaviour should stay identical, including the edge cases. The branches keep their exact bounds: X <= Xc, then half-open ranges up to Xvcc, XB and XCE, then XCE < X. If X is NaN, no branch runs, and Wa, Lwi and PeakFrequency stay 0, as the comment says. The declared initial values stay 0 for X and Eta, and Wo keeps the value 10^-12. Eta is only written by the regime routines and is not sent to the dialog in the parts I'm editing, so no label changes for it.

Nothing outside this method should need editing, since these are locals. A rebuild will catch any leftover use of Xcrit, Mvcc or delta, because those names no longer exist. It won't catch a mistaken Xc, because Xc still exists with a new meaning. That case has to be checked by hand.

A test should pin down that a set of conditions covering each of the five regimes gives the same dialog rows as before. That means the Regime text, PeakFrequency, Mvc or Mj or Mj5 where reported, and the "X" and "Xc" rows. The "X" row must still show the working ratio and the "Xc" row the critical ratio. A boundary case where the working ratio equals the critical ratio should still land in Regime I.